The loops in AlertRecipientsViewModel that build CommunicationSetting objects use cryptic loop variable names: bao, aso and saso. A reader has to scroll back to the collections to work out what each one holds, and two names for the same kind of item (aso and saso) suggest a difference that does not exist. Rename these variables so it is obvious that one iterates bill type options and the others iterate account options. This is a readability cleanup only, and behaviour must not change.

In the bill-alert path, a nested foreach walks SelectedBillTypeOptions as bao and SelectedAccountSelectOptions as aso. It builds one CommunicationSetting per pair, taking NotificationType from the bill option and, when the page's type is AccountManaged, AccountNumber from the account option. A later path loops over SelectedAccountSelectOptions again, this time as saso, and builds one setting per account with the page's own NotificationType. The abbreviations say nothing on their own. The different names for the same collection's items in the two places make a reader wonder whether saso is some other kind of object.

I'll rename bao to billTypeOption and use accountOption for both account loops, since each walks SelectedAccountSelectOptions. These loops are separate scopes, not nested in each other, so reusing the name is fine. Inside the nested loop, the inner variable has to differ from the outer one, and billTypeOption and accountOption do. I considered shorter names like option or item, but the nested loop needs to tell the two apart. Names taken from the collections read best next to the existing comments about bill options and accounts.

Every use of the old names sits inside its own loop body: the AccountNumber ternaries and the NotificationType assignment. Each of those needs updating, and nothing outside the loops refers to these locals. No other file changes. Behaviour stays identical, so existing tests on setting construction should pass unchanged. A useful check is that the number of settings stays the product of selected bill options and accounts, and that each setting still takes its NotificationType from its bill option.